The search and guest-session tests check sign-out by building their own HTTP client with hand-made Basic credentials and reading status codes. The same pattern is copied into other test classes, which is noisy and ties tests to one endpoint. The filter theory also repeats several cases that cover the same kind of clause. The job-details test only shows that a change reloads the results, not that an unchanged visit leaves them alone. And one search count depends on scrolling. I want these tests to be shorter, less redundant, and to pin exactly the behaviour they claim.

Today the guest test taps skipTextView and then calls a private helper, GuestsCall. That helper opens an HttpClient, sets a Basic header for mobileuser:mobileuser, GETs api/announcements on app.Server.BaseAddress, and returns the status code. The test expects OK while the guest is in and Unauthorized after the commands land on SignInActivity. The sign-out tests in the other class do the same through their own Ask helper, which uses ahmad and AppSession.Password. So the question "does this user still have a session on the server" is answered by hand in two places, each with its own endpoint.

I want that question to live on AppSession as one call, HasSession, taking a user and optionally a password. The guest passes both names, and ahmad can rely on the default password. The tests then read as intent, assert True before and False after, and the System.Net, Http, Headers and Text usings leave this file. I considered keeping GuestsCall and making it shared, but a status code is a detail of how the check works. A boolean on the session object states what the test means and lets the check change in one place.

The free-text search assertion currently runs "scroll search_job_recyclerView" and expects 12 rows. Scrolling probably pulls in further results, so the count mixes two behaviours: the search itself and whatever loading the scroll triggers. I drop the scroll and expect the 10 rows the search answers directly. This keeps the assertion about the search and nothing else. If loading on scroll deserves a test, it should get its own.

The filter theory has six cases, several of which exercise the same shape of clause. The job type is already covered by the test that follows, which asserts the "JobType eq 'PERM'" prefix. So the internship case adds nothing new. Night shift and master's degree are further clauses by name, just like part-time. I keep one clause written by name (work time) and the two the filter writes as numbers (specialisation and travelling), and I say so in a summary comment so nobody re-adds the dropped rows thinking they were lost.

The row-opens-job test only covers the path where the favourite is toggled and back leads to a new adapter with 7 rows. The other half of the rule is that an unchanged visit must not reload. So before the favourite step I tap jobdetails_backButton, expect SearchMainActivity, and assert the RecyclerView's adapter is the same instance captured earlier. Then I reopen a row with "item search_job_recyclerView 6", toggle the favourite, press the system back, and keep the existing 7-rows and NotSame assertions. Using the in-screen back button for the no-change case and system back for the change case also covers both ways out. A summary comment states the rule.

Elsewhere, the other test classes need the same swap from their Ask calls to HasSession("ahmad"). AppSession needs HasSession implemented, along with the usings it brings. Because the app's state is process-wide, tests that share that state cannot run side by side, so parallel runs probably need to be disabled for the assembly. After the edit I should check that nothing else in the project still calls GuestsCall.